Two tests of the extra-protocol summary dialog each open with the same setup, copied word for word. They build a new BACnet-DALI project with one ECG, then queue a dialog handler that picks the second entry in the extra-type combo and saves, then invoke the internal-extra button. Because of the duplication, any change to how the extra protocol is chosen has to be made in both places and could drift apart. I want that setup to live in one place in the test class, with both tests unchanged in behaviour.

Each of the two summary tests starts by calling NewProjectWithEcg and then enqueues a dialog callback. The callback sets the cb_extraType combo's SelectedIndex to 1 and clicks b_save. After that, the test reflectively calls b_internalExtra_Click on the main window. Only then does each test do its own work: one counts dgv_summary rows over two openings, the other reads the column header texts. The shared opening is seven identical lines of arrangement that say nothing about what either test is checking.

I'll pull that opening into a private static helper next to NewProjectWithEcg. It takes the frmMain and does exactly the same three steps in the same order. The order matters, because the dialog handler has to be queued before the click that opens the dialog. Otherwise the Dialogs queue would hand the general-page form to the wrong callback. A helper fits the existing style, since NewProjectWithEcg is already used this way.

I'll give the helper a summary comment saying that index 1 means Modbus slave. Right now that meaning is implicit in a magic index. I'm inferring it from the test context rather than from the combo's items, so I should check the item order. The tests' own assertions stay as they are, and no production code changes. Any other test in the class that repeats this sequence could use the helper too, but that still needs a look. The check that this is right is that both tests still pass without changes to their assertions.